After returning to the menu from a level, watching a reward video should pay the reward once. Today the shared reward video instance outlives the ads component, so handlers hooked by an earlier component stay attached and keep running. The reward can then be granted more than once, or through a stale object.

The ads component sets Instance in Awake and hooks the RewardBasedVideoAd.Instance events once, guarded by _rewardEventsHooked, because both reward fields point at the same singleton. That guard is per component, though. When the scene holding this component is torn down and a new one is created, for example on going into a level and back to the menu, the singleton still holds delegates to the old object's HandleRewardBasedVideoLoaded, HandleRewardBasedVideoRewarded and the rest. The new component then hooks its own set as well, so OnAdRewarded probably fires on both objects.

The fix that fits the existing flag is to unhook the same seven handlers in OnDestroy, and only when _rewardEventsHooked is set. That way a component that never hooked does not touch the singleton. I'd rather do that than make the flag static, because a static flag would leave the new component's handlers unhooked. A test should go to Level1, through Options back to Menu, then load and watch the cash video. It should see credits rise by exactly one reward, from 1100 to 1200.